The method that writes the config to disk is misspelled "upddateConfig" on the persistence manager and on every UIModel that forwards to it. The typo makes the code harder to search and read. Rename it to the correct spelling across the whole project so callers and comments agree.

The persistence manager's save method is named upddateConfig and writes configInfo to configPath with File.WriteAllText. Each UIModel has a thin wrapper with the same misspelled name that only delegates to it. The language manager also calls it directly, and so does the achievement check in the event code. The UI services call the UIModel wrapper after every slider change and every memo save, overwrite and delete. Doc comments repeat the typo too, including this class summary saying nothing reaches disk until upddateConfig is called.

I'll rename the method outright rather than keep an alias. An alias would leave two spellings in circulation, and all callers are in this codebase. The rename has to reach every definition and call site in the same pass: the persistence manager, the UIModel in each namespace, and all their callers, plus comments that mention the name. The compiler will catch any missed call. Comments need a text search. I'll also fix the nearby misspellings excuteEffectStringList and getEventDeciDescription in the same sweep. Save behaviour doesn't change, so a test only needs to confirm that a slider change still persists.